The drug inventory-count edit form still uses the old "NnjydID" prefix for the drug reference. This affects its property, its controls, the column it reads from a loaded row, and the filter it sends when checking for a duplicate count. The data layer and the sibling inventory forms for drugs, feed and companies now use a different prefix for these ID columns. Opening an existing record or saving a new one should work against the renamed column again, and this form should follow the same naming as the rest of the application so the forms stay consistent.

Today this form, which edits a drug inventory count, keeps the selected drug's ID in a hidden text box, txtNnjydID_Drug_DrugName. A public property, NnjydID_Drug_DrugName, is filled in by the DrugList dialog it opens from the picture-box click. When editing, it reads Dr[0]["NnjydID_Drug_DrugName"] from the passed-in row. Before saving, it calls client.Exist with a filter string that compares InventoryDate and NnjydID_Drug_DrugName. So the old prefix is not only in control names. It is also a literal column name in the DataRow indexer and in the filter text sent to the service.

The need comes from the data side. The ID columns have taken a new prefix, DraneraID, and the other inventory forms are moving to it as well: the drug query form, the feed count form, and a company-related form. The string literals will not fail at compile time. If I leave them, the row lookup probably throws because the column does not exist. The Exist filter would also reference a column the backend no longer knows. Both would break at runtime only when a user opens or saves a record.

I could change only the two string literals and leave the C# identifiers alone. That would be the smallest fix. But the whole convention in this code ties control, property and handler names to the column name: label…, txt…, pictureBox…, and the …_Click handler. The sibling forms are being renamed wholesale too. Keeping the old prefix on identifiers would leave this one form out of step and make later searches for the column misleading. So I rename everything consistently: the backing field, the property, the click handler, the three controls with their Name strings and designer comments, the BeginInit and EndInit calls, the Controls.Add calls, and the field declarations.

Several things outside this file have to move with it. The picture box image is loaded with resources.GetObject using a key built from the control name. The form's resource file needs its entry renamed to the new key, or the image probably comes back null. DrugList most likely writes the selection back through the owner's NnjydID_Drug_DrugName property. It needs a look so that it sets the new property name, or the compile breaks, or the value silently stays empty. The DataTable that feeds Dr also has to carry the renamed column, which depends on the service side and still needs a look.

The edge cases are the two Exist calls. One filter is for a new record. The other excludes the current ID when editing. Both must reference the new column name with the same spacing and concatenation, so the duplicate check behaves exactly as before. The second handler that parses the hidden text box into an int after a date change also reads the renamed text box. Its empty-string guard stays the same.

A test should cover three things. First, open the form with an existing row and confirm that the hidden ID, drug name and amounts populate. Second, pick a drug through the picture box and confirm that the hidden ID and name are filled in. Third, save a new count on a date and drug that already have one and confirm the "盘点已存在" message appears; save an edit of the same record and confirm it is not falsely flagged. It is also worth checking that the picture box still shows its image.